The help panel's exit button rect is built from Screen.width while the field is initialised, which Unity does not allow at that point. It can error or pick up a wrong width. The rect should use the real screen width once the panel is live.

Right now exithelpbuttRect has a field initializer that calls Screen.width. A MonoBehaviour's field initializers run during construction and serialization, which can happen off the main thread or before the screen is set up. Unity forbids touching Screen there, so the rect may throw or be built with a bad width. Other rects like helpRect and helpbuttoutRect use only constants, so they are fine and stay as they are.

My fix is to leave the field declared without a value and build the same rect, Screen.width - 1000 at 1000 with size 200 by 200, in an Awake method. Awake runs on the main thread before any OnGUI, so the value is ready when drawn. I make it public virtual to match the other methods in the class. One side effect is that any value set in the inspector for this field gets overwritten at Awake, which is probably acceptable. A test should check that the rect's x equals Screen.width - 1000 after Awake.